The drill-operation helpers in the NX1926 post-processing program-sheet class no longer compile against the NX 1926 NXOpen API. They fail on the type returned by HoleMachiningBuilder.GetFeatureGeometry. They need to build again so that drill feature directions and feature lengths can still be read for the program sheet.

GetDrillFeatureZz and GetDrillFeaturelen both call drilloper.GetFeatureGeometry() and store the result in a variable typed NXOpen.CAM.FBM.FeatureGeometry. In the NX 1926 API that HoleMachiningBuilder targets, the method probably returns NXOpen.CAM.FeatureGeometry instead. That is why the assignment doesn't compile. I'll change the declared type in both methods to NXOpen.CAM.FeatureGeometry. I could use var or cast the result, but a cast would not compile if the types really are unrelated. Naming the type the method actually returns keeps the code explicit and keeps the compiler checking it.

The rest of each method uses featuregeometry only to read GeometryList and call GetContents() on it. I'm assuming NXOpen.CAM.FeatureGeometry exposes the same GeometryList member, and I still need to confirm that against the 1926 assemblies. Other files in the project that reference the FBM namespace for feature geometry probably need the same fix. A useful check is to open a part with a hole-machining operation and confirm that feanum, the FeatureZz vectors and the length from GetDrillFeaturelen come out as before.